The dot-grid control in the Supervisor WinUI loses its lit points whenever its configuration is applied again, because every point is reset to off. Also, after the control is resized, the cells and circles keep their old size. Existing point states should be kept, and the grid should scale with the control.

Right now, when the configuration is assigned, the control computes `cellSize` and `circleDiametro` from the current Width and Height. It then always allocates a fresh `bool[heightPoints, widthPoints]`, clears it, and writes it back to `configuration.Points`. So any points already stored in the configuration are thrown away. I'll reuse `configuration.Points` when it is non-null and only allocate and clear a new array when it is null. I'm not checking that an existing array matches `heightPoints` × `widthPoints`. If it can differ, drawing probably goes out of bounds, so that needs a look.

`OnResize` only calls Invalidate and the base `OnResize`, so painting keeps the sizes computed at configuration time. I'll recompute `cellSize` and `circleDiametro` there with the same formula, integer division and the 2.5 divisor included. OnResize can fire before any configuration is set. If `widthPoints` or `heightPoints` is still zero then, the integer division would throw, so that case needs checking. A test should confirm that preset points survive applying the configuration, and that both computed sizes change after a resize.